The filter combo boxes in the toolkit manager's material, job and insert views refer to enum members that are named inconsistently. Some are all caps (ANY, BRINELL, TURN, UNPROVEN, GENERAL), some are PascalCase (All, MillDrillHoleMaking), and a help context carries a HelpContext prefix. The shared enums are being tidied to plain PascalCase names, and the launcher's help context name is tidied too. After that, the screens no longer build against them. The filter screens should compile and behave as before, with the same entries, labels and default selections, using the tidied enum names.

In this view, LoadFiltersControls fills cmbHardness with anonymous objects. Each pairs a MaterialHardness value as ID with a localized resource string as Text. The combo shows Text, uses ID as its SelectedValuePath, and starts selected on the "any" member. The comment explains why: starting there keeps the enum cast in Filter from unboxing null. Filter also sets its local SelectedHardness to the same "any" member before reading the controls. All of these references use the all-caps member names ANY, BRINELL, ROCKWELL, SHORE, TENSILE and VICKERS.

MaterialHardness is being renamed to PascalCase: Any, Brinell, Rockwell, Shore, Tensile, Vickers. The sibling views get the same treatment for Job.Discipline, MidaTra.JobStatus, InsertCategory and InsertType, and the launcher's help context. The old identifiers will no longer exist, so each usage has to follow. I could keep the old names as aliases or cast from integers. That would keep both spellings alive and defeat the cleanup, so I am updating the references directly instead.

This is only a rename. The combo keeps the same six entries in the same order, with the same resource keys for their text. The default selection stays on the "any" member, so the guard against unboxing null in Filter still holds. I am leaving the comment's wording "ANY" alone, since it reads as a description rather than an identifier. The behaviour depends on the member values being unchanged, and I should confirm that in the enum definition. If anything persists or compares these values as strings, through ToString or parsing, the new names would break it. That still needs a look across the project, including any XAML bindings or settings that spell the old names.

A test should check that cmbHardness loads six items in the expected order. It should also check that its initial SelectedValue equals MaterialHardness.Any. Filtering with that default should apply no hardness restriction, and it should not throw when the filter runs before the user picks a hardness.